The edit button control uses the bare literal -1 everywhere it creates, stops or arms its "invalidate current setpoint" timer. Anyone reading the code has to know that -1 means "never fire" or "no repeat" to the threading timer. The comment even has to explain it. I want these calls to state their intent directly, so the stopped state and the one-shot setpoint timeout are obvious at a glance and harder to get wrong in future edits. Behaviour must not change: the timer starts stopped, is disarmed on reset, and fires once 120 seconds after a setpoint is sent.

Right now InvalidateCurrentSetTimer is built with due time and period of -1, which System.Threading.Timer treats as "disabled". The reset path calls Change(-1, -1) to disarm it. Each of the three setpoint-sending branches calls Change(120 * 1000, -1) to arm a single firing of CurrentSetInvalidate after 120 seconds. The code works, but the meaning of -1 lives only in a comment and in the reader's memory of the Timer API.

System.Threading.Timeout.Infinite is the framework's named constant for exactly this value, so I'll use it in every place the magic number appears. That means the constructor, the reset Change call, and the period argument of the three one-shot Change calls. Because the constant equals -1, the runtime behaviour is identical: the timer is created stopped, the reset still disarms it, and the arming calls still mean "fire once, never repeat". I'll leave the 120 * 1000 due time as it is. It's a real duration, the "One-shot, 120 seconds" comment already explains it, and pulling it into a shared field would widen a pure readability change. I'll reword the constructor comment so it names Timeout.Infinite instead of -1 and stays accurate. I'm fully qualifying the name, matching how the file already spells out System.Threading.Timer and TimerCallback, so no using directive is needed.

Nothing else should change. A test, if one exists around this control, should check that a freshly created control does not invalidate its setpoint, that sending a setpoint invalidates it once after the timeout and not again, and that a reset cancels a pending invalidation.